When a parent passes a different note to this care component, the component keeps showing the forms built for the first note, because they are only built once when it starts. It should rebuild its forms whenever it receives a different note, and form components in nested view-model namespaces are not being found. Both make forms go stale or silently vanish.

Right now the forms list is filled in OnInitializedAsync, which runs once per component instance. If Blazor reuses the instance and only changes the RNote parameter, the old forms stay. I want to move the building into OnParametersSetAsync, but that runs on every parameter set, including re-renders that pass the same note. So I keep a reference to the note the forms were built for and return early when ReferenceEquals says it is unchanged. Otherwise I record it, clear _forms, and rebuild. A note becoming null also counts as a change and leaves the list empty. At the end I call base.OnParametersSetAsync instead of base.OnInitializedAsync.

The domain comes from the view model namespace with the "Telbezo.Data.Forms." prefix cut and dots turned into slashes. Since the component type is looked up by name in the components assembly, a path-like domain probably never matches a nested namespace, so I keep the dotted sub-namespace and drop the replacement. How the domain is joined into the lookup name still needs a look. A test should check that swapping the note rebuilds the forms, that passing the same note again keeps them as they are, and that a nested view model resolves to its component.